When a query names a property that has no field map in the type's aspect map, the lookup quietly returns null. The failure then surfaces later as an obscure null dereference. Instead, querying an unmapped property should fail right away with a clear error that names the property.

GetFieldMap<T> resolves the aspect map for T. If T itself is an IAspectMap it takes that map, otherwise the primary aspect for the type. It then runs SingleOrDefault over AspectFieldMaps, matching on propertyInfo.Name. When no entry matches, it hands null back to callers such as NumericQuery, which probably read fieldMap members and crash with a NullReferenceException that says nothing about which property was missing. SingleOrDefault still throws if two maps share the name, so that case is already loud. Only the missing case is silent.

I'll check for null and throw an ApplicationException reading "No field map for " plus the property name. That matches the exception type the range lookup elsewhere already uses for bad bounds, and I'm adding the same guard there so both paths behave alike. Switching to Single would also throw, but with a generic message. A test should query a property of a stored type that was never mapped and expect ApplicationException.